The callbacks in our nation-purchase menu script use leftover names such as `response3` and `response2`. They suggest a chain of earlier requests that isn't there. In `UpdateMainMenuDetails`, the object found as "Player Library" is held in a variable called `playerDeck`, although the code is walking the library, not a deck. These names slow down anyone reading or changing the menu code and invite mistakes. I want names that say what each thing is, with no change in behaviour. The other menu scripts should follow the same naming.

`BuyNation` currently sends a "SELECT_NATION" `LogEventRequest` from several near-identical methods. Each one handles the result in a lambda whose parameter is `response3`, which is only used to check `HasErrors` and log "Nation selected!". Nothing in those methods has a `response1` or `response2`, so the suffix tells the reader nothing and hints at nesting that isn't there. `UpdateMainMenuDetails` finds "Player Library" and stores it as `playerDeck`. It then counts the children whose `CardTemplate.NumberInDeck` is above zero. The variable name conflicts with the object name, though the comment explains the count is of distinct cards in the deck. Further down, the "LOAD_PLAYER_STATS" callback uses `response2` to read `playerLevel`, `playerEXP`, `playerGamesPlayed`, `playerGamesWon` and `playerCampaignStars` from `ScriptData`.

This is purely a naming problem, so the fix is renaming. I won't restructure anything. The six SELECT_NATION blocks are an obvious candidate for a shared helper, but folding them together would change the shape of the class in the same pass. I'd rather keep this to names so the result is trivially checkable, and leave any consolidation for later.

For the simple SELECT_NATION callbacks, plain `response` is enough, since each one stands alone. The local in `UpdateMainMenuDetails` becomes `playerLibrary`, matching the scene object it holds. The stats callback needs more thought. The comment says the stats are requested once the nations are counted, so that lambda probably sits inside another request callback that already has its own `response` parameter. C# (at least the language versions Unity projects often target) rejects a lambda parameter that reuses a name from an enclosing scope, so plain `response` there would likely fail to compile or at best read ambiguously. `statsResponse` avoids the clash and says what the payload is. Before settling, I still need to check the enclosing callback's parameter name in each case, so that none of the new names collide.

The same convention should hold elsewhere so the menu scripts read alike. In `MainMenuEnter`, the stats callback becomes `statsResponse` and the display-name change callback becomes `renameResponse`. The local `playerStarsInNation` there becomes `playerCampaignStars`, matching the key it reads. In `BuyCardPack`, the save and account-details callbacks drop `response2` and `responses` in favour of `response`. The string holding the stats script data there is misnamed `jsonCardDatabase`, and `stats` fits better. The `UpdateCard` parameter called `CardTemplate` shadows the `CardTemplate` type inside `GetComponent<CardTemplate>()`, which is confusing, so it becomes `TemplateCard`. `DeckClick` gets similar small cleanups. Other files may also need touching, and I'll check them for the same patterns.

Edge cases are limited because the logic doesn't change. Every use of a renamed identifier has to be updated together, and I must not rename a string key by accident. "Player Library", "SELECT_NATION", "LOAD_PLAYER_STATS" and the `ScriptData` keys stay exactly as they are, because the scene and the backend depend on them. The comments noting that `.Value` on a missing key does not fall back to a default remain true and stay as they are.

For verification, the main guard is that the project compiles cleanly, especially around the nested stats lambda. A behavioural check on `UpdateMainMenuDetails` should still count distinct cards. The commented example of three children with 2, 0 and 1 copies should give 2. Nation selection should still log on success, and the stats text fields should fill as before.